A ChangeApplicationModeCommand created while the application is already in its target GUI mode, or while that mode can already be entered, reports stale state. It is not active and maybe not enabled until some mode event fires. Menus built after a mode switch then look wrong. A new command should reflect the current state as soon as it is constructed.

Right now ChangeApplicationModeCommand only sets IsActive and IsEnabled in its handlers. It subscribes weakly to GuiModeChanged and reacts to GuiModeAvailabilityChanged, but the constructor never reads the state that already exists. So a command created after the mode is VideoEditor stays inactive, and its enabled flag probably sits at whatever default it has until the next event. I want the constructor, right after subscribing, to set IsActive from _applicationState.GuiMode == Mode. It should set IsEnabled to IsActive || CanEnterGuiMode(Mode), which probably matches what the handlers compute. That keeps the rule that the current mode always counts as enabled even when CanEnterGuiMode would say otherwise. Subscribing before initialising means an event raised in between cannot be lost.

In the test I assert that the fresh command is enabled before it runs. After ExecuteAsync, I build a second command for VideoEditor and check that it is both active and enabled straight away.